The SqlLinq data-access classes are cluttered. Most of them copy a table reference into a throwaway local before counting its rows, which is why they import System.Data.Linq. Some locals are also misnamed: a PaymentTbl variable in PascalCase, and customer and position results called "task" or "item". I want these cleaned up so the code reads clearly, with no change in behaviour.

The next-ID helpers here work the same way. The Payment one copies valdaTia.PaymentTbl into a Table<PaymentTbl> local, checks that its count is above zero, and only then takes Max of Id plus one. The local is used only for the count, so I can call Count on valdaTia.PaymentTbl directly. That lets the System.Data.Linq using go. Order, Event, Status and Discount have the same pattern, and Customer has it too under a local named "task", so I am removing it there as well. The count guard itself must stay, because Max over an empty table has no value to return. The behaviour stays the same: an empty table still gives 1, and otherwise the highest Id plus one, with gaps not reused.

The other part is renaming. In the payment update, the local PaymentTbl shares its name with the type, so it becomes paymentTbl. The customer delete's "task"/"tasks" becomes customer/customers, and the position collection becomes positionTblCollectOrder. A test should check that the next ID is 1 on an empty table and max plus one otherwise, and that updating a payment title still saves.